The customer grid setup stores its third column setting in a variable called `sHeight`, but those numbers are not row heights. The name misleads anyone tuning the grid layout. It should read as what it holds, with the grid looking and behaving exactly as it does now.

Today the customer grid is built from three comma-separated strings: `sCaption`, `sWidth` and `sHeight`. All three are passed to `objProjectInfo.setXArrayTdb(grdCustomer, ...)`. The `sHeight` values, "10,50,50,20,20,20", are a per-column list that runs alongside the widths. A grid has one row height, not one per column, so these are probably data or field widths for each column, not heights. I still need to confirm what `setXArrayTdb` does with its fourth argument before settling on the name. If it is a per-column data width, `sDataWidth` fits. It is also in line with the other clean-ups going in with it, such as `oii`, `strDot` and `Scnt` becoming descriptive names.

This is only a local rename. The declaration, the assignment and the one call site change together, and the string values and argument order stay as they are. I am not touching the caption or width strings. No behaviour should move, so a test would check that `grdCustomer` shows the same captions and column sizes as before.